Some local names in the forms code say the wrong thing about what they hold, which makes the comparison and reclass tools hard to follow. The path to the alternative's treatgrid.txt is named as if it were an optimizer path. The iteration-0 flame-length raster, which is the baseline that the best solution is compared against, is named as though it were already the difference raster. I want these names to describe what they actually hold, so readers don't misread the threshold logic. Nothing users see or get should change, including messages, layer names and outputs.

In the alternatives-comparison handler, the path to treatgrid.txt under alternative 1's folder is built into a variable called optimizerPath. That variable is passed as the third argument to CheckProjectNAvTR, next to the two results paths. The file it points to is the treatment grid, as the comment above it already says, so calling it an optimizer path sends readers looking for something that isn't there. The treat.shp path next to it is already named for its file, so naming this one treatgridPath makes the pair match.

The node flame-length reclass has the more misleading case. nodeFlamelengthDiffString and nodeFlamelengthDiffRaster point at the nodeflamelength0_ raster for the chosen fire and period. The comment says that raster is always iteration 0 of the same alternative, the fixed comparison side. No difference exists until later: greaterRaster tests that baseline against the threshold, lessRaster tests the best-solution raster, and the product goes into diffRaster. With a "Diff" variable and a diffRaster side by side, it is easy to think the greater test runs on an already-subtracted surface. Iteration 0 is probably the untreated baseline, so I'll name the string and raster noActionFlamelengthString and noActionFlamelengthRaster. That says where they sit in the comparison.

I also thought about an iteration-based name such as iteration0Flamelength. It is accurate, but it only repeats the file name and says nothing about the raster's role. Another option is to keep the names and add more comments. That fixes nothing, because the misleading name shows up at every use. The layer name "Node Flamelength Diff Reclass" stays as it is. It names the output the user sees, and the output really is a reclassed difference.

This is a rename only, so every reference has to move together. That covers the File.Exists check, the MessageBox text (which prints the path value, so the user sees the same message), the returnRaster call, and the calcGreaterFunction argument. None of the comparisons, the threshold use or the multiply order changes. In the CheckProjectNAvTR call only the argument variable changes. Whether that constructor's own parameter is also named after an optimizer still needs a look, though that belongs with the class. The same tidy-up runs through other files: a loop counter that counted selected fires under a "not selected" name, an export resolution variable with an unclear name, and a cell-size quotient called a column count. This file fits that pattern.

For edge cases, the behaviour the comments describe has to stay exactly as it is. A cell marks 1 only when the iteration-0 value passes the greater test and the best-solution value passes the less test, and a best-solution value of 0 still ends as 0. The missing-raster paths still return early with the same message and load no further raster.

For testing, the main check is that the project builds and nothing still refers to the old names. After that, run the reclass on a known alternative, fire and period with a fixed threshold and compare the output with what the current code produces: it should be the same. Also delete the nodeflamelength0_ file and confirm the same error message appears. For the comparison form, check that CheckProjectNAvTR still gets the alternative-1 treatgrid.txt path and gives the same result as before.